When a stay whose reservation is already invoiced is looked up, the charges form shows a message and stops. That check is packed onto one long line, which makes it easy to misread whether leaving the routine is conditional. It should read as an unambiguous block, with behaviour unchanged.

Today, when rsv is non-zero, the code reads Facturada for that reservation through leeTabla. If it is true, the code shows the lanDs message in row 113, with the title in row 98, and then exits the sub. Otherwise it reloads the list with recargalista and enables txtCodigo and the other fields. In VB a single-line If runs every colon-separated statement after Then only when the condition holds, so the Exit Sub is already conditional. The hazard is readability. A maintainer scanning the very long line, or adding a statement after the colon, could easily think the exit always runs or put the new statement in the wrong branch.

I will rewrite the check as a block If with the MessageBox.Show and Exit Sub on their own lines, closed by End If. This keeps the same messages, condition and flow, and does not touch how Facturada is read. I prefer this to moving the check into a helper because the fix is purely about structure. A test should pin down two cases. For an invoiced reservation, the message appears and txtCodigo stays disabled. For one that is not invoiced, recargalista runs and the fields become enabled.